The DSAJS262 reservation-detail model code is harder to read than it should be. A local variable is misspelled (`rerturnMsg`). A split-separator array has the vague name `param1`. Several getters store a value in a temporary only to return it on the next line. There is a redundant cast to ModelBase before showing the activity indicator, and a leftover ticket-number comment sits above the push-notification read constants. I want this cleaned up so the code reads clearly, with no change in behaviour: same return values, same indicator handling, same messages.

Right now CheckNextProcess builds its result in a variable spelled `rerturnMsg`. It starts as an empty string. When DtaNadtil is null, has null Reservations, or has fewer than one reservation, it calls SetDtaScrSttCheckNextProcess and replaces the string with comment "018080". The helper that pulls Web transaction parameters strips "?" and "&" from commonUrl.Paramter and splits on "={}". It does this through `param1` and `paramList`, which say nothing about their role. GetTransitionParent-style helpers, GetSyosaiSeniId and GetUrl each assign to `screenId` or `url` and then return it immediately. The initialization path calls `((ModelBase)this._modelInstance).DoShowPopUpActivityIndicator()`.

None of this is a bug. The cost is readability, plus one typo that gets copied along. I'll rename `rerturnMsg` to `returnMsg`, `param1` to `separators` and `paramList` to `parts`. The temporaries turn into direct returns, keeping the null-conditional `dtaScrStt?.` so null handling stays exactly as it is. GetUrl still dereferences the DtaEncrypt store without a null check; I'm keeping that as it is. Using a simple rename for the message variable is simpler than restructuring CheckNextProcess into early returns. It also keeps the side effect, SetDtaScrSttCheckNextProcess, on the same branch.

Dropping the cast only works if `_modelInstance`'s declared type already exposes DoShowPopUpActivityIndicator. The sibling files in this namespace make the same cast, calling `((ModelBase)_modelInstance).DoClosePopUpActivityIndicator()`. That doesn't show the member is reachable without the cast, so I should confirm it is, and that the method isn't hidden or shadowed in a way that makes the cast select a different implementation. The same consistency pass goes through the companion files. There, `nadCommon` and `aDtaNadtil` become `dtaNadtil`, `aDetailList` becomes `detailList`, the lambda parameter oddly named `async` becomes `arg`, and a bare `case 201` gets a named constant. The `//MOBILEAPP-3341` marker above the Read_PushNotificationHistory constants can go; the constant names already say what they are.

Since behaviour shouldn't change, tests should pin existing outcomes. CheckNextProcess should return an empty string when reservations exist, and the "018080" comment for a null store, null Reservations and an empty array. The split helper should give the same list for a representative Paramter string containing "?", "&" and "={}". The getters should still return null when DtaScrStt is absent. Compiling the whole project catches any missed rename.